When the help dialog's config file has no saved position yet, with no DialogX or DialogY entry, moving or closing the dialog fails instead of saving its location. The dialog should write its position whether or not those entries already exist, so that a fresh or trimmed config still remembers where the dialog was. Closing should also end the dialog's thread cleanly.

Two handlers in the dialog record the current Location into the exe configuration opened from myPath. The second one also goes on to hide the form. Both set the value through Settings["DialogX"].Value and Settings["DialogY"].Value. If a key is missing, the indexer returns null, and dereferencing .Value throws a NullReferenceException. In the close path that exception comes before this.Hide() and the rest of the shutdown logic. Shutdown probably breaks, and the dialog thread is left running.

I'll have each handler remove the key and then add it back with the new value. Remove is harmless when the key is absent, so there is one path for both cases and no branching. A null check followed by Add would also work, but it doubles the code in two places. Saving with ConfigurationSaveMode.Full stays as it is.

The test should delete both keys and save the config, then show the dialog and kill it. It should assert that the dialog thread is no longer alive, and that after reopening the config both DialogX and DialogY exist.